In the data-loading code, some local variables have short or unclear names. The `.nomedia` marker path is held in `dem_nomedia`, and the loop over the job files uses a bare `s`. The same file's path then appears in the debug log and in both error messages. Readers have to trace back to see what these hold. Rename them to plain, descriptive German names that match the rest of the code, so the loading and logging paths read clearly. Behaviour, log text and which files are loaded must stay exactly the same.

On non-Windows platforms the startup code creates a `.nomedia` file in `Datenpfad` if none exists, and holds the path in `dem_nomedia`. I can't tell what the `dem_` prefix is meant to say. Further down, the loop over `alleDorrenixDateien` names each path `s`. It skips the file whose name without extension, lowercased, is "adressen". For the rest it reads the bytes, deserializes a `DORRENIX_Auftrag`, and logs `s` in a debug message and in two error messages. One error covers the coordinate step and one covers the whole load. With a one-letter name, a reader has to check that all three log calls really report the file path.

I'm making this a pure rename. `dem_nomedia` becomes `nomediaDatei`, and `s` becomes `datei`, which also matches the `{datei}` placeholder already in the debug template. I'm leaving the logic alone. That includes the `ToLower()` name comparison and the way error messages are built by string concatenation. Changing those would mix behaviour changes into a readability pass. The same style of cleanup is going into related files at the same time: `GetLage`, the Auftragsart filter lookup, the Zeitkonto helpers and the photo count check. So this file follows a consistent pattern.

The renamed variables are locals, so nothing outside their scope depends on them. I still need to make sure `datei` doesn't clash with another local in that method. The other loop, over `logPfad`, also uses `datei`. Each foreach variable is scoped to its own loop, so the two should not conflict, but I'll confirm that by building. Existing loading tests should pass unchanged. If any test covers this path, it should check that `.nomedia` is created on non-Windows, that Adressen.dorrenix is skipped, and that the file path still appears in the log messages.